On Android, showing a GDT banner that is already visible adds it to the root view again, so calling Show twice breaks the layout. Setting the banner's refresh interval also touches the native view off the UI thread. A repeated Show should be harmless, and the refresh setting should be applied safely.

Right now Show runs on the UI thread, sets _isVisible to true, and always calls addView on AndroidNativeUtil.rootView with _banner. A second Show without a Hide in between tries to attach the same view a second time. Android probably throws for a view that already has a parent, or at best the state stops making sense. The fix is to check _isVisible before setting it and call addView only when the banner is not already shown. Position calculation can still run on every Show. I prefer this guard to a remove-then-add step, because that would make the banner flicker.

The refresh setter calls CreateBannerIfNeed and setRefresh directly, but every other native view call goes through RunUiThread. I'll wrap both calls the same way. The test should call Show twice, then Hide, and check that addView appears exactly once and comes before removeView.